Replaying a particle effect on a table ball should reuse the effect that is already attached to the ball rather than stacking another copy under the ball's effect list. Today nothing guarantees or checks this. Effect objects should be identifiable by the effect name so they can be found again. The table tests should pin this behaviour down. They should also check obstacle ids through the collision callbacks the game actually receives, not by reading fields on the event components.

The ball effect test calls `PlayParticle("ttspark")` once and checks that the first child under `Ball(13)_effect_list` is playing. It then calls `AddEffectBall("ttspark")` and expects two children. Nothing checks what happens when the same particle is played a second time. In the obstacle code, the trail object is created with `GameObject.Instantiate(TarilObj)` and parented under `effects`, but it is never renamed. It keeps Unity's default instance name instead of the effect name. Any lookup that searches existing children by effect name would probably miss it and create another copy. I will set `parent.name = name` right after instantiating, so the instance can be found by its effect name. Whether the ball's `PlayParticle` path depends on the same kind of lookup still needs a look before I rely on it.

The test should call `PlayParticle("ttspark")` twice and assert that `fx.childCount` is still 1. The existing check that `AddEffectBall("ttspark")` then brings the count to 2 stays. That keeps the difference clear: a repeated play reuses the effect, while an explicit add creates a new one.

In the obstacle tests, the asserts on `te.id` and on `CollisionEvent.id` duplicate what the logged callbacks already prove. "callback_bowling_obstacle_collision 5 21" and "... 5 22" carry the ids, and only the callbacks are the real contract. Reading the fields ties the test to how the components store their state, so I will drop those asserts. The cushion bounce check also becomes one condition: speed within 1e-3 of 1.44, and x velocity negative.